Two of the plug-in's HTML pages have no date-and-time picker and no way to choose users, rooms or departments. They also lack a few basics the pages rely on. Text is not passed through the app's language table. Finding elements by class breaks on older IE versions that have no native lookup. The host cannot set the body's theme classes. Users should be able to type a name, pick from suggestions the app supplies, and see each pick as a removable chip. Some fields allow only one person. The app must be able to read the chosen entries back in the form it already expects.

This class already builds page scripts as VB functions, such as the one containing setcustomscrollbar and the search function ending in strsearch. Each wraps a multi-line JavaScript literal in an XCData node and returns its Value. That pattern lets me write ordinary JavaScript without fighting VB string rules, except for doubled double quotes. For the rome picker I don't want to inline a minified library. It belongs in Scripts, read through ReadScript the way the Bootstrap and rome stylesheets are. It carries its own moment.js, so nothing else needs loading for dates.

The shared helpers come first because both pages use them. changelanguage calls window.external.ChangeLanguage and falls back to the original text if the call throws. That way a page opened without the host object still shows readable labels instead of failing. The class lookup uses the native getElementsByClassName when present. Otherwise it walks every element with a regex anchored on spaces or string ends, so "follower" doesn't match "followers-box". setbodyclassname simply replaces the body's className, so the host must pass the full set (theme, manager, ie9) each time, not one class to add.

For the picker, the host does the searching, so the page only needs to ask and display. On keyup the input calls SearchFollowerUser with the current text, the current selection, a suffix and a filter type. The host then fills the list by invoking addfollowersearchusertolist. Because a page can hold several pickers, each instance is keyed by its suffix in a global registry. Element ids are the base names plus that suffix: ui-users, follower-search-list, fsearch. The markup must follow that, with the input inside an li of the ul so chips can be inserted before its parent. I considered closures per instance, but the host calls back by function name with the suffix, so a lookup table is the natural fit.

Names go in as text nodes rather than concatenated HTML, so odd characters show as typed. The image path is still concatenated into the markup and comes from the host. The selection is serialised as "id||type" joined by commas, giving forms like "12||" for a user and "General||C" for a room, which is the format the host reads back. With no chips it returns an empty string. In single-user mode, adding a chip first clears existing ones, so the field holds at most one. Clicking a suggestion adds the chip, empties and hides the list, clears the input and refocuses it. The × on a chip removes just that li.

Some things still need a look. Keyup fires on arrow and modifier keys too, so the host gets redundant searches. I'm leaving that for now. Nothing on the page clears the list before new results are appended, so the host probably has to call clearfolloweruserlist first; I need to check that. The host's scripting object must expose SearchFollowerUser and ChangeLanguage. rome.min.js must be present in Scripts and embedded. The page builders must actually include these scripts.

A test should pin down several behaviours. getfollowers returns "a||,b||D" ordering for chips added in sequence and an empty string when there are none. A single-user picker keeps only the latest chip. Removing a chip drops it from the serialised string. A suggestion click leaves the input empty and the list hidden. The class fallback matches whole class tokens only. changelanguage returns its input unchanged when window.external lacks the method.